In the tank battle scene only the two enemy AI tanks get patrol waypoints. The friend AI tank's spawner is given none, so it has no route of its own and probably just waits near where it spawns instead of moving around the battlefield like the enemies do. The friendly tank should patrol too, on its own side of the field, around the area where it and the player start, so that both sides behave alike. The enemies' existing patrol route should stay exactly where it is today.

Today the scene builds a single Waypoint_Pack with four children, Waypoint0 to Waypoint3. These sit at the corners of a rectangle, with x at -40 or 40 and z at 60 or 100. Both enemy spawners get that pack. Friend_Spawner, at (-20, 0, -50), gets null as its waypoints argument. What the AI does with no waypoints is handled elsewhere and still needs a look, but the friend clearly has no patrol route. The class summary also says "the enemies' patrol waypoints", which matches that lopsided setup.

I could hand the friend the enemy pack, but that would send the friendly tank on a patrol straight into the enemy side of the field. A second inline loop would repeat the corner logic. I'd rather pull the loop out into a small static helper that takes a pack name and the near and far z distances and returns the parent object. The x corners stay at ±40, so every pack is 80 m wide. The enemy pack keeps its name and its 60 and 100 distances, so its positions do not change. The new friend pack, Friend_Waypoint_Pack, spans z -60 to -20. That range covers the friend's spawn at z -50 and the player's at z -40. I pass it to Friend_Spawner, and the player spawner keeps null.

The children in both packs are named Waypoint0 to Waypoint3. They sit under different parents, so this should be fine, unless something looks waypoints up by name across the whole scene. That is worth checking. The index rule stays the same: even i gives x -40, and i below 2 gives the near distance. I'll also reword the summary to say "the AI tanks' patrol waypoints", and give the helper a short doc comment.

A test should check three things. The friend spawner's waypoints object is non-null and has four children, at x ±40 and z -60 or -20. The enemy spawners still share a pack whose children sit at z 60 and 100. Ideally, after a few seconds of play, the friend tank should also have moved away from its spawn point toward one of its own waypoints.